The product data-access code keeps two near-identical copies of the product lookups for the Model field and for the Tarazoee/WeightUnit pair. The copies differ in small ways: one wraps the Model value in ISNULL and the other does not, and their error handling differs. Callers therefore cannot tell which behaviour they will get, and each fix has to be made twice. These duplicated lookups should go, leaving one clear path to this product data and less code to maintain.

In this data-access class, GetTarazoeeWeightUnitById opens a SqlConnection and runs a SqlCommand that selects ISNULL(Tarazoee,0) and ISNULL(WeightUnit,0) for a ProductId. If a row comes back it fills the out parameters, and it shows an XtraMessageBox with only the message on any exception. GetModelOfProductId uses Dapper's QueryFirstOrDefault with ISNULL(Model,'') and falls back to "" if there is no row. It has no try/catch, so errors propagate. The other product class has both methods under the same names. Its Model query has no ISNULL, and its error dialog carries a title and an error icon. That gives two sources of truth for the "#*Not_Article*#" service marker and for scale-weighed products, with different error behaviour.

I am deleting both copies in both classes rather than keeping one and pointing callers at it. Once both are gone, any remaining caller stops compiling, which makes every call site visible. I still need to search the solution, forms included, for GetModelOfProductId and GetTarazoeeWeightUnitById. Wherever something still calls them, the caller has to read Model, Tarazoee and WeightUnit some other way. If there are such callers I must check what that replacement does for a missing product or a NULL column, because the old methods returned "", false and 0 in those cases.

One detail to watch: in this file the Tarazoee method's summary sits directly under an earlier summary block. That earlier block says ISNULL keeps the column from being DB null, so a missing row or an error is the only way to get 0. Once the method goes, that text documents GetVasetehPercentById, which is probably where it belongs, and I should confirm it reads correctly there. Removing GetModelOfProductId also leaves an extra blank line that I can tidy. There is no new behaviour to unit test. The main check is a clean build of the whole solution, followed by a quick look at any screen that distinguishes service items or weighed products.